In the new settings dialog, choosing "Question Slide" or "Participant List" as the team identification type, or picking a different team identification item, only updates the label text. The teams are never actually derived from that slide or participant-list field. As a result, a team score slide built afterwards does not show the teams that the chosen question slide defines. Changing these settings should immediately set up the team names from the chosen source, with sensible defaults when the user picks only a type.

Right now the combo-box handler copies the selected item into the label, takes the key from the label name after its first three characters, and marks the setting changed if it differs from settingDictioneryObject. Nothing else happens, so GlobalTeamIdentificationType, _questionSlideID and the team names stay stale. I'll handle TeamIdentificationType specially. I remember the old label text and set the global. Then I call CheckAndSetAssignTeamsUsingQASlide or CheckAndSetAssignTeamsUsingCloseEndedDescriptor with False and the old value. Those checks probably pick the first available source as the item, or put back the old type if there is none. Afterwards I re-read the global into the label. For either key I clear the team names and refetch them. In the question-slide case the item looks like "n. question", so I parse the number before the dot and store that slide's SlideID as _questionSlideID. For participant lists I fetch by the field text. The item is then marked changed as well, since changing the type also changes it. I want to reuse the existing check helpers instead of duplicating the fallback logic. I still need to confirm what they do with the False argument.

One edge case: if the item has no dot, I skip the fetch. The item combo is filled from GetList, which depends on GlobalTeamIdentificationType. So when that combo opens, the global has to be synced from lblTeamIdentificationType. A test should pick "Question Slide", mark slide 2's correct answer, build the team score slide, run the show, and check that the team chart rows show Red 100, Green 0 and Blue 0.